When the selected category changes, the selected-category-changed notification reports the new category as the old one too, so listeners cannot tell what was selected before. Also, category names that begin with only part of "custom:" (say "cust…") wrongly lose those characters. Both should behave correctly.

The SelectedCategory setter writes selectedCategoryCore and only then calls OnSelectedCategoryChanged. That method reads SelectedCategory into oldCategory, which by then already holds the new value, so owner.RaiseSelectedCategoryChanged receives the same value twice. I move the assignment into OnSelectedCategoryChanged, right after oldCategory is captured and before SetDisplayCategoryName and ApplyCategoryFilter run. This keeps the early return on an equal value in the setter and makes the handler correct for any caller. Any other direct callers of OnSelectedCategoryChanged still need a look, since the handler now writes the field itself.

The prefix helper uses SkipWhile with an index. It drops characters while they match "custom:" position by position, so it also strips a partial match: a name starting "cus" followed by something else loses "cus". A StartsWith check followed by Substring removes the prefix only when the whole prefix is there. Tests should check that the event's old argument is the previous category, and that "custom:Arrows" becomes "Arrows" while "Arrows" and "customers" stay unchanged.